The test project has several private copies of the same reflection helper, which fetches a form's private control field by name. ProjectDialogTests has its own copy. SectionPickerTests has another, and the keynote tests borrow that one. Other small helpers are also copied between test classes. Tests are hard to read and keep consistent when one test class reaches into another for a utility. I want one shared way to get at a dialog's named controls, used by every dialog test, with no change to what any test checks.

ProjectDialogTests now defines a private static Control<T>. It looks up a non-public instance field by name on the form's runtime type and casts the value to T. SectionPickerTests defines an internal static Control<T> with the same body, written with fully qualified BindingFlags. The keynote settings test and the keynote copy/edit test call it as SectionPickerTests.Control<...>. So there are two copies, and unrelated tests depend on SectionPickerTests only for this helper. The keynote copy/edit test already goes to SectionPickerTests.WithDialog for the modal-dialog plumbing, while the keynote settings test opens its form directly. The control lookup is a second, separate reason the copy/edit test leans on that class, and the only reason the settings test does.

FormDriver already exists in the test project. These tests call FormDriver.Answer to capture and answer message boxes, so it is already the place for "drive a WinForms form from a test". I'll give it a generic Get<T>(Form, string) with the same reflection lookup and delete both Control<T> copies. Every call site, like buttonOK, textBoxNewClient, checkedListBoxFiles, treeViewAssemblies, treeView_Notes and btn_remove, then reads FormDriver.Get<Button>(form, "buttonOK"). I could instead keep Control<T> in SectionPickerTests and have ProjectDialogTests call it. That would make more tests depend on a picker test class for something that has nothing to do with section picking. So I'm putting it in FormDriver. WithDialog stays in SectionPickerTests for now, and I'm not moving everything at once.

Behaviour has to stay the same. Both old copies look only at fields declared on form.GetType() with NonPublic | Instance, so Get should do the same. If a name is misspelled, GetField returns null and the call fails with a NullReferenceException. If T is wrong, the cast throws. Both are acceptable failures in a test. The designer-generated fields are private and declared on the concrete form classes, and nothing here looks on a base class, so I don't need to widen the flags. Get could throw a clearer message when the field is missing. That would help, but it is optional and doesn't change what the tests assert.

The same sweep covers other duplicated helpers. DatabaseTests has a private Scalar(database, sql, nameValues...) that opens a connection through ActiveServer, adds the parameters in pairs and runs ExecuteScalar. CreateLibraryDatabase will call SpecServerFixture.Scalar instead. I still need to check that the fixture's version keeps the same parameter pairing and connection handling. The bindings form test has a private Selected(Section), which joins the selected ProjectTag ids and selection origins. It will call BindingTests.Selected. I should confirm that BindingTests exposes an equivalent helper with the same "id:origin" comma-joined format, because assertions like "5:Bindings" and "" depend on it.

I also need to confirm that ProjectDialogTests still needs its System.Reflection using after Control<T> is gone. All(TreeNodeCollection) stays as it is, because it is specific to walking tree nodes and only used here.

No new test is needed. The existing dialog tests are the check: the client chooser (create disabled before typing, then name chosen), the project file list and associations, notes removal, project tags select-all, base document selection and cancel, section properties release/revision, the keynote settings checkbox, and keynote copy/edit. They should pass unchanged through the shared accessor. If any of them now fails with a null field, a control name or the lookup flags changed by mistake.